Several UI tests reach their screens through back doors instead of the way a player does. The shop tests call the shop service and the shop plane directly. The compose test calls the compose plane's Show. The multiverse portal test flips the dock-unlock flag by hand. As a result, nothing checks that talking to the Smith offers "Trade" and "Craft" and that each choice leads to the right screen. Nothing checks that the portal's dock script really unlocks the portal. Nothing checks that the map key works in the practice valley. The tests should drive these flows through the game's own scripts and inputs.

Right now OpenShopRow gets shop 1 from ShopMan, calls OpenShopService, and shows ShopPlane with that shop before it clicks the Buy or Sell window. The compose test calls compose.Show(). The multiverse test sets spaces.DockIsUnlock = true and calls plane.Show() again. All three skip the NPC talk and the dock script a player would go through. So if the Smith's dialogue or the dock's script broke, these tests would still pass.

For the shop and compose paths I want one small helper, SmithChoice(row). It runs ScrMan.Exec with SM_NPC_TALK_1 for the Smith, 2100002 with argument 1, and asserts the call succeeds. Then it waits a frame so the choice list fills, clicks the item at the given row in PanelManager.listScroll, and asserts the dialogue text object is hidden afterwards. From the comment I'm writing, row 0 is "Trade", which goes to script module 4 and shop 1, and row 1 is "Craft", module 5. I should still confirm that order in the script data. Having one helper keeps the NPC id and the talk mode in a single place, instead of copying a script call into each test. I could have the helper call the script modules 4 and 5 directly, but that would skip the choice list, and the choice list is what I want covered.

Going through the Smith has a side effect in the buy-then-sell test. Before, leaving the buy plane was enough, because the next OpenShopRow forced ShopPlane open from scratch. Now a second Smith talk while ShopPlane is still up may not behave the same way. The player would leave the shop too, so after LeaveShopBtn on ShopBuyPlane I also click ShopPlane's own LeaveShopBtn. Then I wait 15 frames, the same wait used after leaving the buy plane, and assert ShopPlane is no longer shown. That puts the game back in the state a fresh talk expects.

For the portal, I keep the first half: with DockIsUnlock false, Show leaves MultiverseSpace hidden. Then, instead of setting the flag, I run ScrMan.Exec with SM_MULTIVERSE_SPACE and argument 0. I assert it returns true, that DockIsUnlock is now true, and that the MultiverseSpace plane is active. This assumes the module 25 script both unlocks and opens the plane. That needs checking against the script, because if it only unlocks, the activeSelf assertion will fail and I'll know. The old comment said a save brings the flag back. That note belongs somewhere else, so the comment should now say that the dock's script unlocks it.

I also want to cover the map key after entering the valley. Once the player has entered and the plane has closed, pressing M should open BigMap. The test helpers seem to park hidden panels at y = -1000, so asserting that BigMap's y is no longer -1000 is a fair proxy for "shown". I should confirm that convention before relying on it. The comment mentions map0010 as the valley, while the test asserts _lastEnter.mapID is map0001. That is the map the player came from, so the two don't conflict.

What the tests should pin down: the Smith's row 0 opens ShopPlane with working Buy and Sell windows, and row 1 opens ComposePlane with its UI wired the same as before. ShopPlane closes cleanly when left. The dock script flips DockIsUnlock and shows the portal. M brings up the big map inside the valley. No production code changes, only this test file.